In this card behaviour, the card created from the "LycanBiteOverride" property is held in a local named `salt`. That name says nothing about its role, which is the risen card joining its side. It should be renamed to say what it is, so readers aren't misled. Behaviour stays unchanged.

The coroutine collects the empty slots on this card's own side. It uses GetSlots with the negated OpponentCard flag, as the comment explains. It then looks up the card named by the "LycanBiteOverride" property and stores it in `salt`. If there are no empty slots or no card is found, it stops. Otherwise it creates that card in a random empty slot. The name `salt` is unclear and doesn't match the comment, which speaks of "the risen card". I'll call it `risen` so the variable and the comment use the same word. This fits the same kind of renames to be made elsewhere in the project, such as `grin` becoming `into` and `deepOne` becoming `guardian`.

This is purely a rename. The null and empty checks, the random slot choice and the CreateCardInSlot call keep their present form. Nothing outside the local scope refers to the variable, so no other code needs to change. A test, if there is one, should only confirm the behaviour is the same as now. The card is created on the card's own side when a slot is free and the property resolves, and nothing happens otherwise.